The condition-evaluation method in SYDATO.Import.Common is hard to read because of its local variable names. The variable that holds the outcome of the operator test is called `temp` in the branch where the property exists. In the branch where the property is missing it is called `pv`, and in the first branch `pv` already means the property's value. A reader has to stop and work out which meaning applies each time. The result variable should have one descriptive name in both branches, so the method is easier to read and review. Its behaviour must stay exactly the same.

The method checks whether a condition matches. If the property is present, it switches on `this.Op` over the English and Chinese operator labels. Equality tests ignore case. The contain, starts-with and ends-with tests are case-sensitive and culture-sensitive. An unknown operator leaves the result false. If the property is absent, only the negative operators give true. The logic is correct, but the names get in the way. The present-property branch holds its boolean in `temp`, which says nothing. The absent-property branch holds its boolean in `pv`, and in the other branch `pv` is the property value that all the comparisons run against. Using one short name for two unrelated things in the same method is the real source of confusion.

I am renaming both booleans to `matched`. It says what the value means, and it reads naturally before `return`. Because the two branches are separate scopes, the same name can be declared in each without a clash. I considered leaving the absent-property switch alone, or folding all its cases into one group that sets true. I chose not to, because that changes the structure, and this work should be a rename only. I also leave the string `pv` untouched, since in the first branch it really is the property value.

Nothing about behaviour changes. Every case label stays, and so do every comparison, the StringComparison choices, the break statements and the default paths. The comment that IndexOf throws when Value is null stays true, and that still needs a look separately rather than being fixed quietly here. The same naming clean-up is going through sibling code in this namespace, for example `cc` becomes `matches`, `valuett` becomes `propValue`, and `ss1`/`ss2` become `configName1`/`configName2`. No callers depend on local names, so nothing else needs to change for this method.

Tests should fix the behaviour in place so that any later restructuring shows up. They should cover:
- Each operator label, in both the English and Chinese spellings, against a present property.
- Case-insensitive equality, and case-sensitive contains, starts-with and ends-with.
- An unknown Op returning false.
- A missing property returning true only for the four negative operators and false for the rest.